Today the "Servir pedidos por producto" screen only lists, by article, what other branches have ordered from this branch and the stock on hand. Nothing can actually be served from it. Staff should be able to enter how much of each article to serve and save. The goods should then leave the sales warehouse in a dispatched delivery note to each branch that ordered. The order lines should record what was served, and each order should become partly or fully received. Orders served in part must keep appearing as pending, and serving more than was ordered must be rejected.

Right now `GetPendienteServirPorArticulo` returns code, description, pending quantity and stock per article. It only considers orders in state NUEVO. The screen is a read-only `ConsultaSimple` that projects those tuples into an anonymous type. That leaves two gaps. The rows carry no article identifier to act on, and an order that is served in part would disappear from the list even though some of it is still pending. So I'll add the SKU id as the first tuple element. I'll also widen the filter to NUEVO or RECIBIDO_PARCIAL, keep the order by code, and make the screen editable with a concrete row type. Its "A servir" column defaults to the smaller of pending and stock, floored at zero.

The serving logic belongs in the branch facade, not in the screen. It works through each requested article's open lines, oldest order first. For each line it raises `CantidadServida` by the amount served. If any quantity is left over once those lines are used up, it throws a validation `BusinessException`. Then it groups what was served by origin branch and builds one remito per branch from the sales warehouse, summing quantities per SKU. It sends those remitos with `EnviarRemitos` and sets each touched order to RECIBIDO or RECIBIDO_PARCIAL. I'll wrap all of this in one transaction so a rejected quantity leaves nothing half-saved. I prefer reusing `GuardarRemito` and `EnviarRemitos` over hand-writing stock movements, because the remito already handles stock and state. Zero quantities are skipped, so rows the user leaves at zero are harmless. The consultation screen also needs a double-click to open an order, editable only while it is NUEVO.

The test should use two branches and an order for 3 shirts and 2 ties with only 5 shirts in stock. It then serves exactly what the screen proposes. It should check the following:
- one confirmed remito to the ordering branch, with 3 shirts
- shirt stock down to 2
- served quantities of 3 and 0
- `GetPedidosPendientes` reporting one partial order with 2 units outstanding
- another shirt being rejected

After that, serving the 2 ties should make the order RECIBIDO and empty the pending list. The remito assertion also depends on sending putting the remito in the Confirmado state, which I should double-check.